The sync data set gives each target only its id and FieldView store reference. It carries none of the target's contacts, objectives or notes, and a planned call does not say which target it is made at. Field users therefore cannot see or work with a store's related records during a call. The data set should carry both.

Today the target class in the sync data set holds only Id and FieldViewStoreReference. DataSetCall holds Id, PlannedDate and a last-allowed date, but nothing ties a call to its store. A call screen cannot look up the store's contacts, objectives or notes, and it has no target to look them up under. I am adding a TargetId int to DataSetCall. I am also adding three lists to the target, Contacts, Objectives and Notes, all using the new RelatedRecord type. That type covers all three kinds with Title, Status, Text, DueDate and Comments, so I do not need three near-identical classes. The lists start as empty lists, not null, so a target served without them still works when code iterates over it.

TargetId is a plain int, so a call without one deserialises to 0. Whatever resolves the target probably needs to treat 0 as unmatched. The data set producer and parser, plus any code that matches calls to targets, still need a look. A test should pin three things: a target with no related records comes back with three empty lists, a call's TargetId round-trips, and comments survive deserialisation.